WriteTo in the PCL renderer's stream produces wrong output. It starts copying from wherever the stream currently sits instead of from the beginning. When a read comes back short it still writes the full buffer, which adds stale or garbage bytes. The target stream should receive exactly the stream's contents.

Right now WriteTo saves Position into osp and restores it at the end, which is correct. It never rewinds, though. If a caller has already read part of the stream, the loop begins mid-data and the first rows are lost. Inside the loop, each pass calls Read for a row of width*4 bytes, ignores the return value, and writes buffer.Length bytes anyway. A short read near the end therefore emits leftover bytes from the previous row or zeros.

The fix is to set Position to 0 after saving osp, so the existing restore still brings the caller back to where it was. I'll also write only the byte count that Read reports. I'm keeping the csp-counted loop rather than switching to a read-until-zero loop, because the row count is already known. Writing n bytes is harmless when n is zero. A test should cover two things. First, call WriteTo after partially reading the stream and check that the output matches from byte 0 and that Position is unchanged afterwards. Second, use data shorter than csp full rows and check that the output length equals the real data length.